When a medical-record printout is generated, radio-button and select questions sometimes show more than one option marked. For a radio answer of "AB+", the "B+" option is filled too. For a select answer of "10", options 0 and 1 are filled too. The printed record should mark only the option the patient actually chose, so that the sheet is unambiguous.

In the PDF generator that draws each question's options as circles, the fill decision uses substring matching. For radio buttons, `_cb.Fill()` runs when `per.Resposta.Contains(arr[i])`, so any option whose text appears inside the stored answer also gets marked. "B+" sits inside "AB+", so both are filled. Select answers store the option index, and the check is `per.Resposta.Contains(i.ToString())`. A stored "10" therefore also matches indices "0" and "1". The stored value is the exact chosen text or index, so the check should be plain equality: `per.Resposta == arr[i]` for radio and `per.Resposta == i.ToString()` for select. Equality with a null `Resposta` is simply false, so the explicit null guard goes away. I could instead split or trim the answer, but nothing suggests these fields hold more than one value. The comments around both checks need rewriting so they describe the new behaviour.

For the test, I build one section with a radio question ("A+;B+;AB+;O+", answer "AB+") and a select question ("0;1;…;10", answer "10"). I render it and open the page with PdfPig. Then I collect the filled paths' centroid X positions. I expect exactly two: the radio's third circle, around x 257, and the select's eleventh, around x 497. That shows the neighbouring substrings are no longer filled.